The facade can decode multi-geometry reflection blobs, but it has no way to read back a serialized Diffuse8 (d/8) reflection measurement. That blob has its own header, which carries a measurement-type field. Callers that store d/8 measurements in this binary form cannot get the curve back or learn which kind of diffuse measurement it was. I want a `DeSerialize` overload that takes such a blob and returns the reflection curve or curves. It should also report the measurement type through an out parameter, and reject malformed or unsupported streams with clear errors. The existing decoder must keep working with the current reflection-curve wrapper type.

The existing `DeSerialize` reads a multi-geometry stream. It loops over the entries, reading geometry, range, the values and the gloss correction for each. It wraps every `Standards.ReflectionGeometry` in a `LANTALIAReflectionCurve`, and throws `SerializationException` for unknown data modes. The wrapper type the facade now uses is `TCCReflectionCurve`, so that construction has to change. Other references to the old name probably need a look too. For d/8 measurements there is simply no reader, which is the gap to close.

I will add an overload with an `out SerializeDiffuseMeasurementType` rather than bend the existing method, because the d/8 header is laid out differently. The first byte must equal `MagicEof`, otherwise the message is "Not a valid Streamable stream.". The version byte must be 0x00. Next comes an Int16 measurement type, mapped through `SerializationHelper.GetDiffuse8MeasurementType`. A reserved Int32 follows and must be -1. Then comes a mode byte that must be 0x00, and after it an Int32 count. Each of these checks throws `SerializationException` with its own message, so a caller can tell a wrong stream apart from an unsupported version. Following the existing method's style, I keep a running `ptr` and use `BitConverter` reads.

The count needs care. The writer stores only the first curve, whatever the header says. So if the count is zero I return an empty array, and if it is positive I decode exactly one curve instead of looping. That curve starts with a geometry mapped by `GetDiffuse8GeometryDeserialize`. Two further bytes follow, which this reader skips; their meaning is unclear. Then comes the range from `GetRange`, then `range.Count` doubles, then a gloss double. I build a `ReflectionGeometry` from the geometry's angles and diffuseness and add the values under the range. I qualify `TRange` as `Standards.ColorDescriptors.TRange`, which matches the other places being qualified the same way. The curve is wrapped in `TCCReflectionCurve`.

Tests should round-trip a blob from the writer through this overload. They should check the measurement type, the geometry, every reflectance value and the gloss. They should also check that a count of zero gives an empty array. Each bad header (magic byte, version, reserved, mode) should throw `SerializationException`.